The purchasing component has collected defensive branches that hide setup mistakes. Buying before the store is ready quietly raises the failure event. Store callbacks for product ids we don't know are logged and skipped. A missing analytics reference is silently ignored. These cases mean the scene or product catalogue is misconfigured, and they should surface immediately as errors rather than look like ordinary purchase failures. The failure event should mean only that the store reported a failed purchase, and its tooltip should say so. The class should read as a thin bridge between the store and our products.

Right now `Purchase` checks `IsInitialized()` first. If the store is not ready, it logs an error, invokes `OnPurchaseFailedEvent` and returns. `ProcessPurchase` and `OnPurchaseFailed` both look up the `IAPProduct` with `FindProduct` and branch on a null result, logging when the id is unknown. `ProcessPurchase` also logs to `analytics` only when that reference is set. Each of these paths turns a configuration error into a log line or into nothing, and in one case into a failure event that listeners can't tell apart from a real store failure. That blurs what `OnPurchaseFailedEvent` means. It also lets a wrong catalogue or an unassigned analytics field ship without anyone noticing.

I'll make each method a direct forward. `Purchase` calls `storeController.InitiatePurchase` with the product key. `ProcessPurchase` calls `ProcessPurchase` on the found product, logs the purchase to `analytics`, raises the success event and returns the product's result. `OnPurchaseFailed` forwards to the found product and raises the failure event. I considered keeping the logs and adding asserts, but that still leaves two paths to reason about. Plain calls keep the class small and let the resulting exceptions point straight at the misconfiguration. The tooltip changes to "Raised when a purchase fails", because the event no longer fires for purchases that never start.

Here is what follows. Calling `Purchase` before initialization probably hits a null `storeController` and throws, and the failure event is no longer raised for it. Any UI that relied on that event for the not-ready case needs a look, and callers should check `IsInitialized()` themselves. A store callback for an id that `FindProduct` doesn't resolve will probably throw inside the store callback. `analytics` must be assigned on every instance in the scenes. Tests should check that `ProcessPurchase` forwards to the matching product, logs to analytics, invokes the success event once and returns the product's result. They should also check that `OnPurchaseFailed` forwards the reason and invokes the failure event.